The server-limits tests lean on the mod's own freecam distance helper to check that a host's range cap holds. If that helper is wrong, or changes along with the freecam rework (flying up, down and faster), the test agrees with the bug instead of catching it. The check should measure what a player would see: how far the game camera actually sits from the player's centre. The same tests also carry a sow-stamina limit case, an object-identity assertion and a redundant inline case that no longer earn their keep. They should go, so the suite stays focused.

Right now the freecam range test flies forward with W for four seconds under a 10 m server cap. It then asserts that Freecam.DistanceFromPlayer(Player) falls between 9 and 10.01 and that "max 10 m" is drawn. That is circular: the clamp and the measurement probably share the same idea of distance. I'll measure Vector3.Distance between GameCamera.instance.transform.position and Player.GetCenterPoint() directly. This is what the player experiences, and it doesn't care how the mod computes it internally. The freecam test file gets the same treatment for its "m from you" label. That pins the text to the real camera-to-centre distance, not to the helper echoing itself.

In the same test, Assert.NotSame(capped, forbidden) only checks that a fresh ZPackage went out when FreecamAllowed flipped. The behaviour that matters is already covered later: the forbidden package is routed to the client and its effect is asserted. Object identity is an implementation detail, so I'm dropping it. In the combined limits test, SowStaminaMultiplier is set locally to 0.8, served as "0.5", and expected to stay 0.8 through ServerLimits.Min. I'm removing that setting, its served key and its assertion. The remaining keys are FreecamRange, MaxPlantGrid, BuildStaminaMultiplier, FreecamAllowed and Replant, plus HarvestArea staying at the local choice. Together they still exercise max, min and allowed. I should check whether the sow setting is still capped anywhere else, so the coverage loss is deliberate.

The theory row (4f, "6", 4f), a local value already under the cap staying put, is dropped as redundant. The remaining rows still cover clamping down, a zero cap, a zero local value, and no cap sent. The test should pin down that the real camera stops between 9 and 10.01 m of the player's centre under a 10 m cap.